Small bits of noise make the version-handling code harder to read than it needs to be. There is a decorative section banner, and two helpers store a result in a local only to return it on the next line. I want these tidied so the code reads plainly, with no change in behaviour.

The version-parsing helper runs a regular expression that turns each separator, with the spaces around it, into a dot. It assigns that result to a local `v` and then returns `v`. `Rest` does the same thing with `r`: it concatenates the parts after the first, trims leading zeros, stores that in `r` and returns it. Neither local is used for anything else, so returning the expressions directly keeps the same result. I'm keeping the explanatory comment about separators becoming dots, because it carries real information. The banner reading "models and small primitives" carries none, so it goes.

This is a cleanup only. The pattern, the `TrimStart('0')` and the use of invariant culture all stay as they are, so the existing behaviour of `Compare` holds. A test should pin down that inputs like "Version 2 , 10 beta" still normalise to "2.10" and that comparison results are unchanged. In the same spirit, I'm also dropping a redundant `TextReader` cast in the reader-opening helper of another file.